The user data script that seeds and reads the SQLite save tables is hard to read and maintain. A typo sits in the `userInfo` field `ballCOunt`, the alert text object is held in a field misspelled as `alterGO`, and throwaway locals such as `cooll`, `val11`, `val1124`, `ssss`, `mel5` and `atempv1111` say nothing about what they hold. A few calls also end with a stray double semicolon. Please clean up these names so the save and load code reads clearly, keeping every table, column, value and query exactly as it behaves today.

The script opens the database in `Start`, creates the ball, character-stat and enemy tables, and seeds them with `InsertIntoSpecific` calls. Each call gets a column array and a value array of ready SQL literals, for example the quoted ball name `'dbZL1'` paired with a count of "7" for the first two balls and "0" for the other five. It later reads them back with `SingleSelectWhere` into fields on `pGO`, and writes enemy wins and challenges with `UpdateTable`. The logic is fine. The names are not. Every seed block reuses `cooll`/`val11` or invents variants like `cooll23`/`val1124`, and every read loop has its own `mel4`, `atempv11` and so on. A reader cannot tell which array pairs with which row without reading the literals.

My plan is a pure rename. No statement changes order, and no literal, table name or column string changes. I name each column/value pair after the row it seeds: `usernameCols`/`usernameValues`, `healthCols`/`healthValues`, `experienceCols`/`experienceValues`, `powerLevelCols`/`powerLevelValues`, `ballCols`/`ballValues` and `enemyCols`/`enemyValues`. Result lists become `ballRows`, `usernameRows`, `healthRows`, `experienceRows`, `powerLevelRows`, `winsRows` and `challengesRows`, and each loop variable over them becomes `row`. In the enemy loops `tr` becomes `enemyName` and `ssss` becomes `quotedName`. That makes the existing comment about bare dictionary keys versus quoted query values easy to follow. The small `addData` helpers and the `getData` variants get plain `cols`/`values`/`rows`, and I drop the stray `; ;`. I could pull the repeated seed blocks into a helper, since the code clearly invites it. But that changes structure, and I'd rather keep this step reviewable as names only.

C# scoping needs a check. Reusing `row` in several `foreach` statements is legal because they are sibling scopes. The first sits inside the ball `for` loop, the last two sit inside the two enemy `foreach` loops, the rest sit directly in the method body, and none of them encloses another. I also need to confirm that no enclosing scope already declares a local called `enemyName`, `quotedName`, `rows` or `row`. That would be a compile error, and only an outer local matters here. A field named `rows` would just be shadowed, which is legal.

The riskier renames are the fields. `alterGO` is private, so renaming it to `alertGO` only touches its assignment in `Start` and its use in the update failure path. `ballCOunt` on the nested public class `userInfo` is different. It is public, so other scripts or anything that serializes `userInfo`, such as a JSON save or an inspector reference, could depend on that exact name. I still need to search the project for it. If nothing uses it, the fix to `ballCount` is free. If something does, those references have to move too, and any stored serialized data keyed on the old name would stop mapping.

The `getData` helpers assign to a local they never read. I keep the `SingleSelectWhere` call itself because it runs a query, and removing it would change behaviour, even if only for a side effect. It just gets a neutral name.

For testing, behaviour should be identical, so a test should pin the data rather than the names. On a fresh database, the ball table should hold dbZL1 to dbZL7 with counts 7, 7 and then 0. The stat table should hold username Goku, health 1.0 and experience 0.0, and powerLevel should get its seed of 500 after the first load. Enemy rows should start at zero, and after an update and reload, `pGO.winsCount` and `pGO.challengesCount` should round-trip for every enemy name. A clean compile is the other half of the check.